The level map's daily Facebook login prompt is gated on whether the player can still get the Facebook reward, not on whether the Facebook button is visible yet. Players can be asked to log in before the map shows them any Facebook button. The prompt should start only from the level where the button appears, so it fits what the player sees on screen.

Right now CheckForFacebookLogin in RYLevelMapScreen prompts when the player is not logged in, FBLogin_Credited is 0, RYUtilities.CanFBReward() is true, and the prompt has not already been shown today. That gate follows reward eligibility, which is a separate thing from where the map's Facebook button starts showing. The button's start level comes from RYConfigManager's GetFbLevelMapLoginstartLevel, so I gate on that and compare it with RYUserConfigManager's LevelProgress.Count. I could keep CanFBReward as an extra condition, but then two separate rules would decide when the prompt appears, and they could still disagree with the button. So I drop it and keep only the not-credited flag, the not-logged-in check and the once-a-day date check. I also update the doc comment to say the prompt starts from the button's level.

The comparison is "start level <= LevelProgress.Count", so the prompt starts exactly when progress reaches the configured level. I should check that the button uses the same bound, meaning the same comparison and not one off. Tests should pin down three things: no prompt below that level, a prompt at that level, and still only one prompt per day.